The permission check reads only the first row the access query returns, so rights granted through one of the user's groups, through object 0, or at the application level are ignored whenever a different row happens to come first. The result depends on row order, and users can be refused operations they were granted. The check should take into account every relevant grant, not one arbitrary row.

Right now the method takes FAccessType and FAccessMask from dataTable.Rows[0] only. When the type is 1 (Grant), it tests bit 0x80000000 on that mask as the management right, and if the bit is set every requested operation passes; otherwise it checks each operation. For any other type it returns true only if the management bit is clear. The query probably returns several rows for one check: the user's own, the groups', object 0 and the application. So a grant held on a later row is lost, and the outcome depends on how the rows are ordered.

I'll keep the first row's access type as the one that decides, so the Grant and non-Grant branches stay as they are. I'll OR together the masks of every row that has that same type into rmask, and then run the existing bit tests on the combined value. Rows of another type are left out, so a deny row is not mixed into a grant mask. I also need to fix the comments that talk about "the first row's mask". A test should cover a management bit or an operation bit that is set only on a non-first group row, and mixed-type rows where the second type is ignored.